The configuration forms for channels, devices and data blocks share a protected boolean called `cd`. It is set while the forms fill their controls from the driver model, and it is saved and restored around event-driven refreshes. The name says nothing about this purpose. Anyone reading a Changing or Validating handler that starts with "if (cd) return" has to trace the whole form hierarchy to understand it. The flag should get a descriptive name in the base form and in every derived form. Comments that mention it should match, and the forms must behave exactly as they do now.

Today the base channel form keeps a protected flag, `cd`, and a `Stack<object>` named `ourStack` that saves earlier values of it. Initialize sets `cd` to true before calling GetCurrentObject and filling the controls, and its finally block sets it back to false. The object-changed, Device_NameChanged and Device_PropertyValueChanged callbacks push the current value onto `ourStack`, set the flag, update the grid or controls, and then pop the saved value back. Each user-facing handler checks the flag first and does nothing while it is true. That covers txtChannelName_Validating, txtChannelDesc_Validating, checkBoxEnabled_CheckStateChanging, the CommWay dropdown handlers, the S7 syntax and offset radio-button handlers, and the grid cell validation. The derived CIF50 channel form, the backup device form and the data block form follow the same pattern with the same field.

The problem is only the name. A two-letter identifier hides the one fact a reader needs: the flag means "controls are being filled from the model, so do not validate or write back." The comments around it already keep explaining this again and again, and the summary on `ourStack` calls it "saved values of cd." I want a name that states the meaning on its own, so I'm choosing `fillingControls`.

I'm making this a pure rename, not a restructure. The repeated push/set/pop sequence would fit a small disposable scope object, and the flag could become a property. Either would change control flow or the member's kind in a field that derived forms touch directly, and there are several of those. Mixing that in would make this change harder to review as behaviour-neutral. So every assignment, push, cast on pop and conditional stays as it is, and only the identifier changes. The Initialize finally block keeps resetting to false rather than popping. Device_NameChanged keeps its unguarded push and pop. Device_PropertyValueChanged keeps popping after the catch block. If any of those need different handling, that is a separate change.

Because the field is protected and the derived forms read and write it directly, renaming it in one place breaks the build everywhere else. I need to update the CIF50 channel form's Initialize, its two property-changed callbacks and its three Changing handlers. The same goes for the backup device form's Initialize, its callback and its ValueChanging/CheckStateChanging handlers, and for the data block form's Initialize and the two helpers that set the memory-area and data-type dropdowns. Other forms in the project probably use the flag too, so I'll search the whole solution for the bare identifier, including designer partials. The search needs word boundaries so it doesn't hit substrings. Comments need the same treatment, so none of them still refers to `cd` after the rename, including the `ourStack` summary.

The risky case is a local variable or parameter named `cd` in some method that would shadow the field. After the rename it would silently stop referring to it. A plain compile won't catch that. I'll look for any such local before and after the replace. The opposite case, an existing member already called `fillingControls` in some subclass, would also need checking so nothing gets hidden.

For verification, a clean build of the whole solution proves every reference was updated. Behaviour should be pinned down in two places. First, opening a form with Initialize must not run any validation message box or driver write while the controls are filled. Second, a property-changed callback that fires while the flag is already true must leave it true afterwards, so the outer value comes back from the stack. After Initialize completes, editing a control must again trigger validation.